Text alignment is written under several names for the same position across the commands: CenterBottom, BottomCenter and BaseCenter for bottom-centre; CenterTop and TopCenter for top-centre; TopLeft and LeftTop; MiddleLeft and Left; and so on. The subscript alignment buttons in the electric commands use CenterTop and CenterBottom, while other code is moving to a single name per position. Every place should use one consistent set of nine positions, so that an alignment set in one command is recognised by the buttons and previews in another.

The SubscriptAlignment setter switches on the incoming value to check one of six buttons. Most of its cases already use the canonical names: LeftBottom, RightBottom, LeftTop, RightTop, and Center and Right for the middle row, which check nothing but are still stored. The top-centre and bottom-centre cases are the exceptions, matching CenterTop and CenterBottom. The click handlers for the top and bottom buttons raise SubscriptAlignmentButtonClicked and then assign those same two names.

Elsewhere, ArticleMarkItem now derives the subscript alignment from an angle and produces Bottom for the vertical bands. If the setter still matched CenterBottom, an incoming Bottom would probably leave alignBottomButton unchecked. The same would happen with Top and the top button. So the switch and the two handlers move to Top and Bottom and nothing else changes. I am not adding extra case labels for the old synonyms. If any of them share a numeric value with Top or Bottom, a duplicate label would not compile. Keeping a second vocabulary alive is also what caused the mismatch in the first place.

One edge case deserves care. A value outside the six buttons, such as Center or Right, must still check nothing while being stored and passed to the mark box before the panel. That path is untouched. Other users of the old names, including settings already saved, still need a look across the project, because several old names now collapse to one, for example both BaseCenter and BottomCenter to Bottom.

A test should pin down four things. Setting SubscriptAlignment to Top checks alignTopButton, and setting it to Bottom checks alignBottomButton. Clicking the top or bottom button raises SubscriptAlignmentButtonClicked and leaves SubscriptAlignment at Top or Bottom. Setting Center leaves all six buttons unchecked while the property keeps the value.